The force area misbehaves. A collider without a rigidbody puts a null entry in its target list. A body with several colliders gets pushed several times per step. Once a dead player is found, every other body in the area stops getting force. Each live body should be pushed exactly once per physics step, and dead players should be skipped without affecting anyone else.

Right now OnTriggerEnter adds other.attachedRigidbody to targets on every enter. A static collider therefore adds null, and FixedUpdate would fail when it reads body.tag on that null. A body with several colliders is also listed once per collider, so the loop applies force to it that many times. Worse, the dead-player check uses return, which abandons the whole loop, so bodies later in the list get nothing that step.

I'll guard the add against null. I'll keep the duplicate entries in targets, because the exit handler probably removes one entry per collider. That way the body stays tracked until its last collider leaves, which a set could not do. FixedUpdate instead iterates a HashSet built from targets, so each body is pushed once. The return becomes continue. A test should cover a body with two colliders getting a single push, a body that stays tracked until both colliders exit, a static collider entering without error, and a dead player placed before a live body so the live one still gets force.